On touch devices, tapping a UI element such as the lock area during the UFO lock button tutorial counts as a missed tap on the scene. Five misses restart the tutorial, so players get sent back for touching UI. Only taps on the scene itself should count as misses.

Update returns early when EventSystem.current.IsPointerOverGameObject() is true. The comment says this keeps taps over any UI object from counting as misses. But the overload without an argument checks the mouse pointer, so it only covers clicks. A finger that lands on the lock area or a hint goes on to the touch loop. Any touch in the Began phase then calls OnReticleTap as a miss. The early return stays for mouse clicks. In the loop, I add a per-touch check: IsPointerOverGameObject(Input.GetTouch(i).fingerId). A touch that begins over UI is skipped, and the loop keeps looking for another touch that began on the scene. Several touches beginning in one frame still count as one tap, because the loop returns on the first one that qualifies. I also update the comment to match.

The existing interaction test drives taps through a TapScene helper with a fixed scene point. I let it take an optional position. The test makes four misses, then touches at the lock area's position and asserts the tutorial is still finished. One more scene tap must then start the tutorial over. That shows the touch on UI is not counted and does not break the run of misses.